The app no longer builds against the current Cynotor.Vccb library. The library renamed its account and call state values: account states now use sign-in wording, and call states and end causes have new names. The settings sign-in control and several other controls and pages still refer to the old names, and the trace calls in the sign-in control pass a log level that probably no longer fits the tracing API. The app should compile again and behave exactly as before, with the same sign-in button states and status texts under the library's current names.

The settings sign-in control does three things that touch the library. In its constructor, event handlers, cancel, unload and SetFocus it opens a trace scope with CLogTrace.FunctionEntry(CLogLevel.ExtremeDebug). In account_StateChanged it switches on CAccount.StateChangedEventArgs.StateEnum on the UI thread, and the NULL case clears tblLogonStatus and disables Cancel. In two handlers it enables SignIn only when vccb.state.AccountState is neither AccountStateEnum.LoggingOn nor AccountStateEnum.LoggedOn. All of these still use names that the library has since renamed.

The cause is a naming change in Cynotor.Vccb. Account states moved from logging-on wording to signing-in wording. The call state enum also dropped its e prefixes and some older values: eDialing and Setup become Dialing, and eEnded and Disconnected become Ended. End causes now have new names too, such as Busy, NoAnswer, BalanceTooLow and NoCaptureDeviceAvailable. The account-changed event's state now has a Null member instead of NULL. Since the meaning of each value is the same, I map each old name to its counterpart. LoggingOn becomes SigningIn, and both LoggedOn here and LoggedIn in the dial controls become SignedIn. The StateEnum case becomes Null. The conditions, their && combination, and what each branch does stay as they are.

The trace calls are less clear. Other controls call Cynotor.Ng.LogTrace.CLogTrace.FunctionEntry() with no argument. Here the call should keep an explicit level, so I pass 0. That probably matches the current parameter type where CLogLevel.ExtremeDebug probably no longer does. Dropping the argument and using the parameterless form would also compile, but it could change the level these entries log at. Passing 0 keeps the call shape the same and keeps the edit local. Whether 0 means the same verbosity as ExtremeDebug still needs a check against the tracing code. If it doesn't, the only effect is on how much these entries log.

There are edge cases in the switches. Any state the switch in account_StateChanged does not name still goes wherever it went before, and I only rename the labels. The same applies to the call page, where Ringing shares a branch with Dialing and the default, and to the readable-string helpers in Misc. I need to make sure no old value is quietly mapped onto two new ones, and that no new value ends up duplicated in one switch. That would be a compile error, but it could also hint at a lost distinction. The page's SaveState comment talks about a Disconnected call, so it should say Ended to match.

Beyond this file, the same renames have to reach the dial controls that check SignedIn, the active call page's SaveState and state switches, and Misc.CallStateToReadableString and CallEndCauseToReadableString. The callback call states need the same treatment. After that, a search for any remaining e-prefixed values, LoggedIn, LoggingOn, LoggedOn or CLogLevel.ExtremeDebug across the project shows what is left, because the build will fail on each one.

A test should check that behaviour has not shifted. With AccountState set to SigningIn or SignedIn, SignIn must not be enabled by these handlers, and with any other state it must be. A Null state change must clear the status text and disable Cancel. The end-cause mapping should return the same strings as before. For example, BalanceTooLow gives "balance too low" and NoRenderDeviceAvailable gives "no speaker device available".